The USB file manager misbehaves in three ways. Opening an empty file on the instrument's stick never finishes, because the app keeps waiting for content bytes that never arrive. Reading a file right after asking for the current folder can misread the file's size reply, since the folder request's handling is still in force. And starting the connection reports success even when the port does not open. Empty files should open as empty content, reads should work after browsing, and a port that fails to open should make the start fail, so the screen does not hang or show a false state.

Today start() sets statusConexion.Enabled to true, starts the cmds loops, and calls cmds.OpenComm, ignoring what it returns. Only an exception turns the result false. So a port that simply does not open leaves Enabled true, and the caller thinks it is connected. I want to keep Enabled true before the call, because OpenComm only opens the port when enabled. Then I store its return value back into Enabled, so a port that does not open gives false the same way a throw does. The loops from cmds.Start are still running in that case, and the comment should say so.

The file request resets contador and contadorSize and sends SELLEZO_FILENAME_TO_SEND. But if the last thing asked was the current directory, that request's own mode is still set. The size reply then gets parsed as directory data. Before sending the filename, I set the mode to GestorCommandosDeConexion.MODE_WORK_SENDCONTENT_FILE through Cmds.setModeWork. Reaching those names probably needs a static import of CYMEVIA700Core, and that brings in a Device that clashes with Xamarin.Forms. I will alias Device to Xamarin.Forms.Device so the existing Device uses still compile.

When the size arrives and nothing has failed, modoBufferFile goes true before SELLEZO_SEND_CONTENT_FILE, so the bytes that answer are stored raw. For a size of zero no bytes ever come, so the hand-off never happens. I could special-case zero in the receive path, but the simplest fix is at the request. I enable buffer mode only when _sizeBufferFile is greater than zero. When it is zero, I still send the request so the instrument closes its side of the transfer, then hand the empty bufferFile to filemanager.setfileContent straight away.

Tests should pin down three things. Reading an empty file from the stick completes with empty content. Reading a file after entering or leaving a folder returns the correct bytes. Starting against something that does not open returns false.